The CV Response graph puts the raw millisecond time value on its X axis. A default scan runs for more than a second, so the axis numbers are hard to read. The X axis should show the time in seconds, and the model test should expect that.

The test builds a Cyclic Voltammetry checkpoint (technique 9) whose fixture gives five floats per point. Float k of point p equals 900 + p + k/10, and "CV Response" takes float 2 as its X value. Today it asserts that GraphXValue equals 900.2 + p, which means the raw register value goes straight to the graph. That float is a time in milliseconds. Because the default scan lasts over a second, plotting seconds fits the data better. The conversion itself probably lives in the model code that builds GraphXValue. I still need to find that code and divide by 1000 there, and only for this plot.

In the test, I change the expected X series to (900.2 + p) / 1000. AssertSeries presumably compares with a tolerance, which matters now that the values are divided and exact float equality would be fragile; I still need to check that. The other checks stay as they are: the raw register count of Points × 5, GraphYValue holding two series, and the measuring flag being cleared. Together they confirm that only the X scaling changes. I also add a comment explaining why the test expects seconds.